The Banshee boss test is unreliable. After the summon, the player walks only partway into the house, so the banshee's blows can still knock them off the yard and the fight fails. The player needs to end up far enough inside the house for the test to pass every time.

The Banshee test summons the boss from the journal with a shotgun and several copper shells. It then walks right with Walk(KeyCode.D, 1f), selects the weapon with Alpha1, reloads with R and runs the engine for 2 seconds. The comment says the walk is meant to put the player inside the house, whose walls stop the banshee's blows from throwing them off the yard. One second of walking probably leaves the player near the doorway or only partly covered, so a hit can still push them out.

The simplest fix is to walk longer, 2 seconds instead of 1, and reword the comment to say "well into" the house. A teleport or position assertion would pin the spot more precisely, but the test deliberately uses key-driven movement, so I'll keep that style. Walking too far is a risk if the house is shallow, so the test should confirm the player is still on the yard when the boss dies.